Several spots in the custom mode screen still carry explicit casts that do nothing: array sizes, button constructor and alpha arguments, text positions, and the upgrade cost formula. They add noise, trip redundant-cast warnings and make the formulas harder to read. The same cleanup is being done in other parts of the game code. I want these casts gone so the code reads plainly, with behaviour exactly as it is now: the same button layout and transparency, the same text placement, and the same technology cost after a card levels up, down to the rounding.

Right now `CustomModeSystem` sizes `ItemButton` with `(int)ConstParam.CARD_MAX`, builds each `LvItemButton` with `(short)0` as its first argument, and calls `ChangeAlpha((short)120)`. In the contents drawing it calls `ContentsText[tmp_flag].ChangePosition((float)(x + 35), (float)(y + 14))`, while the `CostText` call a few lines later passes `x + 213, y + 13` with no cast. In the level-up path it computes `kyouka_mag` as `1f + (float)UnitLevel_CardList * 0.5f` and then `Gijyutu = (int)((float)MD.GetInt(...) * kyouka_mag)`.

Nearly all of these casts only repeat conversions that C# already does implicitly. An int times a float literal is already float arithmetic, so taking the `(float)` off `UnitLevel_CardList` and off the `MD.GetInt` result gives the same value. The outer `(int)` on the cost has to stay, because it is the only thing that truncates the float product back to an int. It is a narrowing conversion and would not compile without it. The `(float)` around `x + 35` is only a widening conversion. The literals 0 and 120 are constant ints that fit in a short, so they convert implicitly if the parameter really is short.

That implicit-conversion point is where I have to be careful. If `CobjButton`'s constructor or `ChangeAlpha` has an int overload alongside a short one, dropping the cast silently moves the call to the other overload. The same applies if the text class behind `ContentsText` has an int overload of `ChangePosition` next to the float one. `CostText` is probably a different type, so its existing uncast call tells me nothing. I still need to check those signatures before relying on the change. The array size cast is only harmless if `CARD_MAX` is an int constant. If it were an enum, the compiler would reject the plain form, so a build settles that one. I'm not touching any division or the integer truncation of the cost, since those are the places where casts actually carry meaning.

I considered going the other way and making the casts consistent, for example adding a cast to the `CostText` call. That keeps the noise, though, and the companion cleanups elsewhere in the code remove redundant casts in the same way. Removing them everywhere matches that and keeps the two text-position calls looking alike. Nothing else in this file needs to change to follow along.

For verification, the key thing to pin down is the upgrade cost. For a few card types and levels 0, 1 and 2, the `Gijyutu` written after a level-up should equal `(int)(base * (1 + level * 0.5))` exactly as before, including truncation of fractional results. Beyond that, the level buttons should show the same half-transparent alpha, and the contents text should land at the same offsets. A visual check of the custom mode screen plus a clean build with no new warnings should cover those.